In the FIR Setup dialog, the high-pass and low-pass settings each sit in their own framed group, but the steepness setting is a loose label and drop-down below them. It looks unfinished and does not match the rest of the dialog. I'd like steepness framed the same way as HP and LP. Its caption must still name the output pair it applies to, as in "Steepness (Out 1-2)", because steepness is shared by a pair of outputs. The Close button and the dialog's size should adjust so nothing overlaps or gets cut off.

Right now the form holds a bare `label2` at (14, 159) reading "Steepness" and `comboBoxSteep` at (92, 156), 150 wide, directly on the form with TabIndex 5. Above them, `groupBoxHP` and `groupBoxLP` frame their own check box and numeric field. The load routine sets the steepness drop-down from `Int_XTP0`, clamped to the item range. It then overwrites `label2.Text` with "Steepness (Out a-b)", where a is `(nCh & ~1) + 1` and b is `(nCh | 1) + 1`, so the caption names the pair of outputs that share one steepness value. The fields are all correct. The only odd one out is the layout.

The simplest way to match HP and LP is to make steepness a group box too and let its title do the label's job. I replace `label2` with a `GroupBox` of the same kind and put `comboBoxSteep` inside it. I considered keeping the label and wrapping both in a frame. That leaves two captions saying the same thing, and the load code would still need to update the label. A group title is one string, which fits the single assignment in the load method: it moves from `label2.Text` to the group's `Text`, and the pair computation stays as it is.

For geometry, the group goes at (8, 152), 240 by 48, with `TabStop` false and a transparent background. The form is `ControlDark`, and a transparent group lets that show through. I should check that HP and LP are set up the same way so all three frames match. Inside the group, the combo moves to (12, 18) and widens to 172 so it lines up within the frame. The group's bottom lands at 200, so the Close button moves from y 188 to 210. That keeps roughly the gap it has now, and `ClientSize` grows from 226 to 248 to keep the 10-pixel bottom margin under the 28-pixel button. The form's `Controls` list drops the label and the loose combo and adds the group in their place. Since the group now holds a child, it also gets its own `SuspendLayout`/`ResumeLayout(false)` pair, the same as the other two groups.

Tab order needs care. The group takes TabIndex 4, which the old label used. The combo becomes index 0 inside the group, so tabbing still reaches it after LP and before Close at 6. Leaving 5 unused is harmless. `SelectedIndexChanged` stays wired to `OnDatChanged`, and the `bLoad` guard still keeps the initial selection from writing back.

One edge case is caption length. With larger channel numbers the title becomes something like "Steepness (Out 15-16)". At 240 wide the frame should show that in full, but I'll look at it with a high channel to be sure. Odd and even channels must give the same pair: nCh 0 and 1 both read "1-2".

Related dialogs are probably getting similar tidying, with control setup moving into `InitializeComponent`. This dialog needs none of that, because its controls are already declared in the designer section. To test, I'll open FIR Setup for an even and an odd channel. I'll check that the framed caption shows the right output pair and that changing steepness still updates the data. I'll also check that the Close button sits fully inside the enlarged dialog, and that Escape still closes it through `CancelButton`.